The server-info code compares getRemoteFile results against a bare 0 and chooses the list-number mapping with a bare 3. Neither literal says what it means, and either would silently go wrong if the enum values it stands for ever change. A comment near the TLV parsing also names the wrong tag, which misleads anyone reading that path. The comparisons should state their intent through the existing enums, with behaviour unchanged, and the comment should name the correct tag.

Three places store getRemoteFile's RETCODE in result and then test result == 0 before copying resStr into rdata.XmlData. The list-name handling adds one to listname when it is below 3, to absorb a difference in the server's numbering. I want each check to name what it means: RETCODE.success for the result tests, and (Int32)INFOLIST.monitor for the threshold. The INFOLIST enum is already cast to Int32 a few lines earlier when building the unit request, so that form fits the file. The change is only safe if RETCODE.success really is 0 and INFOLIST.monitor really is 3. I still need to confirm both in the enum definitions, because if either differs, the substitution quietly changes which responses count as success or which lists get shifted.

I am deliberately not restructuring the mapping into a switch or lookup table. The goal is readability with identical behaviour, not a redesign. The TLV comment describes what happens after formaterr when the P0000000 tag is missing and tmplength is still 0. It names P0000002, but the check below it compares against PARAM2, which is probably P0000001, so the comment should name that tag. I am only correcting the text, not the leftover behaviour it describes. Tests should pin down that a successful fetch still fills XmlData, a failure leaves it unset, and list numbers below, at and above the threshold map exactly as before.